Switching between rooms and days in the scheduling client gradually leaks resources. Each rebuild of the day column or the time-slot column drops the old rows, but the controls in them are never released, so window handles and memory pile up during a long session. Rebuilding these panels should free the old controls so the client stays stable however often the user navigates.

Today, when the day panel or the time panel is rebuilt, the code hides it, suspends layout, and calls Controls.Clear() on DayLayoutPanel or TimeLayoutPanel before adding fresh rows. The same happens on the path that empties TimeLayoutPanel without refilling it. In WinForms, Controls.Clear() only detaches children from the parent. It does not dispose them, so every label, button or nested panel keeps its window handle and any event subscriptions until the finalizer runs, if it ever does. That is the cause of the leak.

I'll add a small static helper that disposes every child of a given Control and call it just before each of the three Clear() calls. It walks the collection backwards, because disposing a control removes it from its parent's Controls, which would shift the indexes in a forward loop. Keeping Clear() afterwards is harmless and makes it obvious the collection ends up empty. RowStyles.Clear() stays as it is, since styles are not controls. I still need to check whether any field or closure elsewhere holds on to one of these children after a rebuild, because using a disposed control would throw. A test should rebuild each panel several times and confirm the previously created children report IsDisposed and the panel holds only the new rows.